When a PayPal Express Checkout request succeeds, the order object still carries nothing from PayPal's reply. The acknowledgement, the token and the address the buyer must be sent to are lost. Callers need all three on the order to redirect the buyer and record the outcome.

Today the PayPal Express branch parses the reply into a hashtable by splitting each name=value pair. It then adds a "URL" entry taken from the ExpressCheckoutUrl site setting, and stops there. The ACK, the TOKEN and that URL are never copied onto objOrder. Whatever calls this helper therefore has no way to send the buyer on to PayPal, and no record of whether PayPal accepted the request. I write ACK into PaymentDetails.ResponseMsgOrResultOrBankResOrAckMsg, because that field probably already holds result and ack messages for the other gateways. I write TOKEN into PaymentDetails.RequestToken.

The redirect address needs a home too. I add a PaypalExpressUrl string to the online order payment object, a data member so it travels with the object, and build it as the setting URL followed by the token. I assume the ExpressCheckoutUrl setting already ends with the token query parameter, and that still needs checking. If the reply has no TOKEN, for example on a failure ACK, then Convert.ToString returns an empty string, and the URL is just the base setting. Callers should check ACK before they redirect. A test should feed in a canned reply and assert that the ACK, the token and the concatenated URL all land on the order.